In the historical reporting uploader routine, packages that finished uploading are not reliably recognised as completed, so their data may not be deleted and the ticket not closed with the upload-completed reason. Completed packages should be detected and cleaned up consistently.

The routine reads packageDescriptor.Status and compares it against UploadPackageStatus.UPLOAD_COMPLETED. When that check passes, it logs that the status was UPLOADCOMPLETED and calls _packageManager.DeletePackageData with CloseTicketReason.UploadCompleted. The descriptor type, ZalriVioPackageDescriptor, carries its own status constants, among them STATUS_UPLOADCOMPLETED. Probably the value the descriptor really stores is defined there, and it does not match the separate enum-style value. If so, the comparison never succeeds, and finished packages skip the deletion branch. I'll compare against the descriptor's own constant, so the check uses the same source of truth that sets the status.

I'm not adding a mapping layer between the two status representations, because this one comparison is all that needs to change here. I still need to look at the other places that compare against UploadPackageStatus values, and confirm what type Status actually holds. A test should build a descriptor whose status is STATUS_UPLOADCOMPLETED and assert that DeletePackageData is called with UploadCompleted. A second test should use another status and assert that no deletion happens in this branch.